When a book is marked as read, to read, favourite, rated or labelled, the library browser's collection view does not update, so the mark stays hidden until the view is refreshed some other way. The browser should show the new mark as soon as the mark changes.

In its setup the library browser subscribes to connection-string, configuration and current-user changes on the UI thread. It has no subscription that reacts when a book's mark changes. Its collection is rebuilt only when one of those other events arrives, so a fresh mark stays hidden. Other pages react to the event the mark change publishes, BookMarkChanged, by re-reading their lists. The browser should do the same. I'll subscribe on ThreadOption.UIThread with a lambda that ignores the argument and calls CollectionChanged(), since that is the existing path that re-reads the collection.

Rebuilding the whole collection seems simpler than patching a single row, and it is what the sibling pages do. The subscription probably still needs a look at how long it lives. It is made before the layout is created. It should probably be dropped the way OnViewClosed treats the others, so a closed view doesn't keep rebuilding. The page derives from WPF types, so a unit test can't cover it. Its wiring can only be followed through the code.